When two controls of the same type (OutlookNavigator, ExpandableGroupBox, ButtonList, LegendPanel, and the tab strip) sit on one design surface, deleting one wipes out the items of the other. Deleting a control should remove only its own groups, buttons, items or pages, and leave its siblings untouched.

Each of these designers subscribes to the host's component-removing event and checks the removed component by type, with tests like `e.Component is ButtonList` or `e.Component is OutlookNavigator`. Every designer on the surface receives the event. So when any instance of that type is deleted, every designer of that type runs its "destroy all my children" branch against its own control. The fix is to compare against the designer's own control (`e.Component == _control` / `_Control`). The tab designer has a related problem: its check is `is TabControl` even though it handles TabStripPage, and its page branch checks `is TabPage`. Both need to match what the strip really holds.

For the test, I create two controls of the same type on a DesignSurface and give one of them a single item. For the LegendPanel that means adding a LegendItem directly; for the others it means invoking the first designer verb. Then I destroy the other control and assert that AssociatedComponents still has exactly one entry. A separate tab strip test should check that deleting one page drops only that page, and that deleting the strip unsites the remaining pages.